The game-object scale action in Talletra.Flows stores its target in fields named as if it were a position: `_destinationPosition` and `_destinationPositionRetriever`. Its `ToValue` parameters are named the same way, even though `getDestinationScale` and the interface deal with scale. Anyone reading or maintaining this class is misled into thinking it moves objects. The names should say "scale" throughout, with no change in behaviour.

The scale action keeps a fixed target in `_destinationPosition` and an optional supplier in `_destinationPositionRetriever`. `getDestinationScale` returns the supplier's result when one is set and otherwise the fixed value. Both `ToValue` overloads of `IGameObjectScaleAction` take parameters named `destinationPosition` and `destinationPositionFunc`. These names were probably carried over from a move or position action. The logic is fine, but every name contradicts the class's purpose, and that makes the code hard to trust when reviewing the scale path.

I'll rename the fields to `_destinationScale` and `_destinationScaleRetriever`, and the parameters to `destinationScale` and `destinationScaleFunc`. I'll update every reference inside the class, including `getDestinationScale`. The retriever keeps precedence over the fixed value, and `withLiveUpdate` still sets `_isLiveUpdateEnabledForDest`, so behaviour is identical.

The fields are private, so nothing outside the class depends on their names. The parameter names belong to explicit interface implementations. Callers using named arguments would bind to the interface's own parameter names, which this change does not touch. I still want to check whether the interface declaration uses "position" names too. If it does, renaming them there is a separate, caller-visible decision. Any remaining uses of the old field names elsewhere in this class, such as in update code, must be renamed too or the build will fail.

No new test is strictly needed, since this is a pure rename and compiling confirms it. Existing tests should still cover three things: a fixed target, a function target that overrides the fixed one, and live update reading the function again.